When the player passes the age gate in front of the settings, nothing happens because the success handler is empty. The settings screen never opens, so it cannot be reached at all. Passing the gate should lead straight on to the settings, shown on top of the current scene.

Right now OnAgeGateSuccess in this settings button effect is a virtual method with an empty body. Whatever wires it up as the gate's success outcome ends up calling nothing, so the settings are never shown. The age gate view calls the outcome only after its own CLOSE action. That means I can trigger the next flow action from the handler without fighting the closing gate. I'll have the handler call FlowManager.Instance.TriggerAction with "GO_TO_SETTINGS", no parameters, and LoadSceneMode.Additive, the same mode the gate itself is opened with. Keeping it as a virtual method leaves subclasses free to override the destination. The TelraTia.Configurations using is unused here, so I'll drop it.

Two things still need a look. First, I need to confirm that the flow actually defines a "GO_TO_SETTINGS" action. Second, I need to confirm that OnAgeGateSuccess really is the handler assigned as Succeeded. A test should check that a correct answer opens the settings additively, and that a cancelled or failed gate does not open them.